The sensor scanning method is named Scan_ForZfm2Sensors, which breaks the naming convention the rest of the code follows. It should be renamed to match the surrounding style. This is part of a wider cleanup of confusing or misspelled names, so the code reads consistently and is easier to maintain.

The private method that finds which com ports belong to ZFM2 devices is called Scan_ForZfm2Sensors. The stray underscore makes it look like an event handler or a generated name, and it sits oddly next to other PascalCase methods. I am doing a naming pass across the project. Elsewhere in that pass bSucess becomes bSuccess, the PID parameter becomes fileName, version becomes launchCode, and the DataRate parameter defaultNpc becomes rate, so this rename fits the same effort. The body stays exactly as it is.

The method has no access modifier, so it is private, and the rename only has to reach callers in this class. The one I know of is the constructor-time call after _availableZfm2Sensors is created. I will still search the project for the old name, including any reflection or string references, before I call it done. No test should need to change. The existing behaviour of scanning and filling _availableZfm2Sensors is what should stay pinned down.